The reports decide between purchase and sale documents through several different document-type enums whose member names disagree (PurchaseDocument, Buy, Entry, Purchases). That makes the sign handling easy to get wrong. All reports should classify purchases versus sales the same way, through one shared definition.

This report sets `_docType` from the base type. A purchase gets `(int)DocumentType.PurchaseDocument` and anything else gets `(int)DocumentType.SaleDocument`. Later, in the switch that builds the query, the purchase case sets `negativeSymbol` to "-" so that purchase totals come out positive like sales. Sibling reports do the same job with other enums and names: `DocumentType.Buy`, `DT.DocumentType.Entry`, `RalnoRa.Utils.DocumentType.Purchases`. Because `_docType` is an int, nothing stops a constant from one enum being compared against a value set from another. I am moving every report onto `EDocumentType.Purchase` and `EDocumentType.Sales`.

In this file that means the assignment and the switch case have to change together. If either one keeps the old enum, the purchase branch may never match and the sign flips silently. The other reports need the same treatment, and any leftover `DT` alias import should go. I still need to check whether the old `DocumentType` enum has other users before retiring it. A test should confirm that a purchase report run produces the "-" symbol and a sales run does not.